The category-link checker class (DSCCatLinkHelper) is hard to read because its fields and parameters have names that say nothing about what they hold. The category array is called _ComparatorVisitor, the status callback is _ThreadVisitor, and parameters are named first, i, res, visitor, col, connection and init. Even the class summary and the Setting doc refer to these misleading names. Please give every one of them a name that says what it is: the category array, the status-message callback, the list of tag values, the category object, the message text and the color key. Behavior must not change at all.

The class keeps a JArray of categories and an Action<string,string> callback for status messages. The callback is set through Setting. do_main walks every JObject in the array and passes the tag-value list to SelectVisitor. That method loops over the values and calls ValidateVisitor, which queries rulcat_url_pack and cat_tag_map with escaped filter strings. InvokeVisitor, SearchVisitor and AddLocalLog then push messages through the callback along with a color key such as "GREEN" or "BLACK". The logic is fine. The trouble is naming. The JArray field is called _ComparatorVisitor and the callback field _ThreadVisitor, and neither is a comparator or a thread. In AddLocalLog a parameter called connection actually holds a color, and in SearchVisitor a parameter with the same name holds a category. Anyone reading the code has to trace every call to learn what is what.

I will rename the private fields to _CatArr and _act_status_msg. These names match the category array and the status-message action they hold. The parameters get the same treatment. In Setting, first becomes act_status_msg. In do_main and SelectVisitor, i and res become values. In SelectVisitor, visitor becomes cat, and col in ValidateVisitor becomes cat as well. In SearchVisitor, first and connection become info and cat. In AddLocalLog, init and connection become info and color. The XML doc comments and param tags that mention the old names are updated too, so the summaries stay accurate.

I am leaving the method names themselves alone: SelectVisitor, ValidateVisitor, InvokeVisitor, SearchVisitor. They are just as unclear, but all four are private, so any callers are inside this class. Renaming them in a pass that is meant to touch only local identifiers raises the risk. do_main, Setting, AddLocalLog and GetCatArr are public, so their signatures keep the same types and order, and only the parameter names change. One caveat applies. In C#, a parameter name becomes part of the API when a caller uses named arguments, for example AddLocalLog(init: ...) or connection: "RED". I still need to search the project for any named-argument calls to these methods and update them. The default value "BLACK" on the color parameter stays.

Edge cases stay exactly as they are. The foreach in do_main still casts every element to JObject, so a non-object element still throws. The callback is still invoked without a null check, so Setting must still run first, and the summary keeps saying so. The filter strings and the EscapeFilterValue calls are unchanged apart from the variable they read. Since the class has no other state, a mechanical rename is enough.

Part of the class between ValidateVisitor and InvokeVisitor still needs a look. That block probably uses the category object and the callback as well, for example when it calls SearchVisitor. Any use of col, _ThreadVisitor or _ComparatorVisitor there has to become cat, _act_status_msg or _CatArr, or the class will not compile. It is also worth checking whether anything assigns _ComparatorVisitor from elsewhere in the class, such as a constructor or loader, and renaming that spot too.

A test can only confirm that nothing changed. I would register a recording callback through Setting and call AddLocalLog with and without a color. The test should assert that the callback gets the exact info and color strings, including the default "BLACK", and that the local log helper gets the same pair. A run of do_main over a small category array and a value list should produce the same status calls as it does today.